Every LTE test setup says "no secondary carrier" by casting the raw number 65535 to RfBand. The same cast sits in the one runtime spot that initialises an observed band. The magic cast is hard to read, easy to mistype, and relies on a trailing comment to explain itself. We want every such place to use the named "no band" member of RfBand. The value stays the same, so test behaviour stays the same.

In this file, three test parameter setups each set CaSccBand to (RfBand)65535 with a trailing UNKNOWN_BAND_INDICATOR comment. Beside each one, CaSccDownlinkChannel is set to 65535 as the no-channel marker. The same cast appears across the other LTE test files. Some spell it in decimal and some write the channel as 0xFFFF. Elsewhere, observedBand is initialised to (RfBand)0xFFFF. Nothing is broken. The issue is that a sentinel meaning "no carrier aggregation" is written as a bare number cast into an enum, so readers have to trust a comment.

I'm swapping each cast for RfBand.NONE. This only works if NONE has the underlying value 65535. I need to check the enum definition to confirm that before relying on it. Otherwise whatever consumes CaSccBand would get a different band code. I'm not adding a new constant in a helper class, because the enum member already names the sentinel where the type lives.

CaSccDownlinkChannel stays at 65535 because it isn't an RfBand, so there is no enum member to use. Nearby comments that explain 65535 get a short RfBand.NONE mention so they stay accurate. I'll keep the UNKNOWN_BAND_INDICATOR comments in this file. A useful test checks that (ushort)RfBand.NONE equals 65535, which pins the equivalence that this whole cleanup depends on. I also want a search for any leftover (RfBand)65535 or (RfBand)0xFFFF casts so none get missed.